The achievements engine file fails to compile. It imports XQConsts as though it were a namespace, but XQConsts is a class with nested types such as DiceColors. It also carries imports it probably no longer needs. The project has to build cleanly so the new xUnit tests can compile against it and run.

The file brings in Zenvodor.XQuest2Base.Common.XQConsts with a plain using directive. A plain using only accepts a namespace, and XQConsts is a type: the tests refer to XQConsts.DiceColors and XQConsts.DisarmDiceResult. The right fix is a using static directive. It keeps the unqualified references to XQConsts members in the body working. The alternative is to qualify every reference by hand, which touches far more lines. I also drop the Adapters.Achievements, Graphics and Adapters.Saving imports. They are probably unused or unresolved here, and each one is another chance for the build to break.

One risk needs a check. A static import pulls every nested type and static member of XQConsts into scope, so I have to confirm no name clashes with something in the achievements namespace. One TowerHub scene file has the same broken import, and both carry dead imports, so they change along with this one. The proof is that the base project builds and the dice tests compile and pass against it.